When a credit invoice is open and the customer lookup ends up holding a database null instead of a real customer, the change handler that blocks picking the cash customer crashes. The check should simply skip empty values and keep blocking the cash customer as before.

The customer-changed handler returns early while `_isLoadingData` is set. Otherwise, when `tglIsCredit` is on and `_cashCustomerId` is positive, it checks that `cbxCustomer.EditValue` is not null and then calls `Convert.ToInt32` on it. A lookup bound to data can hold `DBNull.Value` instead of a C# null, and `Convert.ToInt32(DBNull.Value)` throws, so clearing or resetting the bound customer makes the guard fail. The fix is one more short-circuit test for `DBNull.Value` before the conversion. That matches the existing null test and leaves the alert text and the reset to null unchanged.

A sibling form with the same guard needs the same fix. A test should set `EditValue` to `DBNull.Value` with credit on and expect no exception and no alert. It should also confirm that the cash customer's id still triggers the warning and clears the selection.